The encrypt and decrypt runs behave badly when something goes wrong. Per-file errors are swallowed silently, so the user never learns that a file failed. The encrypt run still reports "Files enCrypted! Completed !" even when not every file was handled. One branch of the encrypt loop processes files in the wrong direction. Re-enabling the checkbox and menu at the end can fail because the work runs off the UI thread. Cancelling the password dialogs leaves them undisposed, and the config is not always written. I want failures reported, completion messages that match what actually happened, and the UI reliably usable again afterwards.

The flow that asks for a key and then a password creates two `Password` forms. It returns early when either `ShowDialog` isn't OK, and on that path the form is never disposed. Only the success path calls `Dispose`. I'll dispose the form before returning in both places. In the encrypt loop, there is a branch that calls `criptazione.criptaFile(value + ".bin", value, chiave)` and then deletes `value` and moves the `.bin` file over it. That branch needs `decriptaFile` instead, so the file ends up decrypted. I should still check the surrounding condition to confirm when this branch runs.

Both the encrypt and decrypt loops wrap the delete-and-move step in a bare `catch { }`, so a locked or missing file disappears without a trace. I'll catch the exception and show its message. In the decrypt loop I'll also set `mss = false`. `mss` probably gates the final success message, so a failed file should stop it from claiming success. That needs a look further down to confirm. For the encrypt run, the final "Files enCrypted! Completed !" box currently shows no matter what. I'll show it only when `processed == files.Count`, so a cancelled or partial run doesn't report completion.

At the end of both runs, `checkBox.Enabled` and `menuStrip1.Enabled` are set directly. These methods appear to run on a worker thread, which makes direct control access a cross-thread call. I'll marshal the change through `this.Invoke` with a `MethodInvoker`. I'll wrap the `Invoke` in a try/catch so that closing the form mid-run doesn't throw from the worker. I'm choosing this over restructuring the work onto a `BackgroundWorker`, because it fixes the symptom with minimal churn.

In the config-saving method, the write block hangs off an `else`, so the config is skipped whenever the preceding `if` runs. I'll drop the `else` so the config is always written afterwards. I need to make sure the preceding branch doesn't leave state that makes writing wrong. Tests should cover several cases. Cancelling either password dialog should return cleanly. A read-only file should produce a message and no success text in both modes. A partial encrypt run should not show the completion box. The controls should be re-enabled after each run.